Building scenes by name in this harness is case-sensitive, while the engine ignores case. Because of that, a request such as "village" or "MAINMENU" fails to build a scene the engine would load. Scene names should be matched regardless of case.

The village scene also has gaps compared with how the editor lays it out. The top toolbar has no player info labels. The buy dialog keeps a stale buy button next to the one it really uses. Parts of dialog classes are created under the wrong parent. The village scene should come out structured as it would in the game.

Today Build switches on the exact scene string. The cases are a mix of "MainMenu", "Intro" and "Village" in PascalCase and "scene1", "credits" and "moregames" in lowercase. So whether a name matches depends on how each case label happens to be spelled. The engine resolves names without regard to case, so I'll lowercase the input with ToLowerInvariant and write every label in lowercase. I use the invariant culture so the match does not change with the machine's locale. Any other cases further down the switch need checking to confirm they are already lowercase.

In VillageScene the toolbar needs one PlayerLabel per PlayerLabelInfo value, made under ToolBarUp with its Info set. Iterating Enum.GetValues keeps this in step with the enum. I'm adding a dependency entry so that PlayerLabel brings a TextMeshPro along. For the buy dialog, Fill has already made a ButtonBuy object that I then overwrite with BuyButton.uiItem, so the old one is left behind as an orphan. I'll destroy it before reassigning. For UnlockParticleSystem I'm switching from a bare AddComponent to the Add helper, probably so it goes through the same dependency handling as the other components. The Add helper is worth a quick look to confirm that.

In the Build file, nested serializable classes are currently filled under the owner. Any such class that has a GameObject field whose name passes IsDialog should get that dialog object created if it is missing, and its members should be filled under it. This matches the editor, which nests a dialog's parts inside the dialog. Tests should pin down several things: the scene builds from mixed-case names, there is one label per enum value, only one buy button remains, and children of formBuy and formHint are parented to those dialogs.